The global scale unit on a CAD layer is currently set from an enum nested in the layer class, `CAD_Layer.GlobalScaleUnits`. That definition now lives on `CAD_ObjectLayer` as `GlobalScaleUnitDef`, and the layer's `GlobalScaleUnit` is stored as a plain integer. The scale dialog should keep working against that model. It should detect millimeter layers and write meter as the unit after rescaling.

When this code opens for a `projectCadLayerEntry`, it checks whether the layer's `GlobalScaleUnit` is millimeter. If so, it sets `setMaßstabMillimeter`. On applying, it computes a scale factor in one of two ways: a millimeter-based conversion using 0.35277777777777775 / 1000, or the ratio of the new value to the old `GlobalScale`. In both branches it stores the new scale and sets the unit to meter. All three of those touches use `BralaVel.CAD_Layer.GlobalScaleUnits`. Elsewhere the unit is probably being consolidated onto `CAD_ObjectLayer.GlobalScaleUnitDef`, with the property typed as int, so this code no longer matches the model.

I could introduce a local alias or a helper, but the simplest faithful fix is to compare and assign using the new enum cast to int at each site. That keeps the intent readable and adds nothing to this class. The main risk is that the integer values of `Millimeter` and `Meter` in the new definition differ from the old enum. If they do, existing stored layers would be misread, so I still need to check that mapping and any persistence code. A test should pin down three things: a millimeter layer sets the millimeter flag; a meter layer takes the ratio path; and both branches leave the unit as `Meter` with the new scale stored.